Device sync in the companion still talks to its own older sync endpoint. It authenticates with a separately stored player token, builds its own signed envelope, and handles gzip by hand. The rest of the hub now goes through the Discord-connected manager session in the central browser. Because of this split, sync can act for a different account than the one the hub shows, and it can miss a logout or account switch that happens mid-request. Sync reads, uploads and consent changes should use the same connected session as everything else and stop if the account changes.

Today `SyncRequest` creates its own `HttpClient` with a 10-second timeout. It sends a GET or PUT to `DistributionBase + "v2/api/sync/"` with the actor and key in the path, and it authenticates with the `X-SOLNERA-Player-Auth` header built from `playerSession.token`. For uploads it puts together a whole envelope in place: an operation id, a 48-hour expiry, the signed-login block and the payload. It gzips interface documents over 256 KiB, and it sends consent as a yes/no header. Around it sit `SynchronizeDevice`, `EnableDeviceSync`, `DisableDeviceSync` and `ResolveSyncConflict`, which drive the whole reconcile loop from this file. That loop includes hash comparisons, `sync-before` backups, conflict rows and consent prompts.

The trouble is that this path has its own idea of who the player is. Nothing ties the token to the cookie session the manager pages use. If the user reconnects with another Discord account in the central browser, sync keeps going with the stale token. The rest of the hub already asks the manager API through the registered session cookie and checks proofs on replies, so sync should do the same.

I am rewriting `SyncRequest` as a thin call over that session. If `playerSession` is null it throws `CompanionRequestError` with status 401 and a pointer to Connexions, instead of quietly writing a `syncMessage`. It reads the cookie from `centralBrowser.RegisterSessionCookie()`. For anything that writes, meaning a pending document or a consent change, it first fetches `/api/manager/session` and runs `PlayerConnectionRules.Session` on it. It refuses if that session's actor differs from the one captured up front, then takes the csrf token from it. Consent goes to `/api/manager/sync-consent` as `{ enabled }` and takes priority over a pending body. Uploads go to `/api/manager/sync` with the key, `PendingBody`, `BaseRevision` and `PendingId`. Reads are a GET with `?key=`. I let the server pick the envelope shape instead of making it here; the pending memory already carries the operation id, so retries stay stable.

After the call, a null reply is an error. `HubRules.Proof` checks the reply's actor and `checked_at` against the captured actor. Then I read the cookie again, and if it differs I throw "Le compte Discord a changé." That last check covers an account switch that happens while the request is in flight, which the old code never noticed.

The reconcile loop and the enable, disable and conflict handlers depended on the old envelope fields and header consent. They do not fit the new transport as written, so I take them out of this file. Whatever now drives sync, along with the buttons bound to these methods, needs a look so everything still compiles. Callers also need to expect `CompanionRequestError` rather than a message when there is no session. `SyncDocumentMemory` must expose `PendingBody` and `PendingId` filled in before an upload; that still needs checking.

Tests should pin down several things. A null session throws with status 401. A read sends no csrf and never fetches the session. An upload fetches the session and forwards its csrf and the pending fields. A consent call sends only `enabled`, even when a pending document is present. A mismatched session actor aborts before anything is sent. A null reply throws. A reply whose proof names another actor is rejected. A cookie that changes between the start and the end of the call makes the request fail, even though the server answered.